The game cannot load anything on a case-sensitive platform where the path separator is a forward slash. Level files, tile and surface sprite sheets and the custom background (CBG) files are all found through hardcoded `Content\World\`, `Graphics\` and `Graphics\Surfaces\` prefixes. On such a system those prefixes never resolve, so levels fail to load or load without their art. Content lookup needs to work on that platform and still work on Windows, so the game can be brought up there.

In `Level.Load`, the code temporarily points `CoreData2D.PathSettings.GraphicsSpriteSheetsPath` and `GraphicsSpriteSheetsPathWithContentRoot` at the Surfaces folder while it converts tiles, then back at the Graphics folder for surfaces. Those values are set from verbatim strings containing backslashes, and the content-root one is built with `Path.Combine`. The CBG path is built the same way from `Content\World\`. `Path.Combine` only adds a separator between parts. It does not rewrite separators already inside the strings. On a non-Windows runtime the backslash is an ordinary filename character, so `File.Exists(cbgPath)` is false and the background is skipped quietly (the code logs it and moves on). Sprite sheet lookups fail the same way.

I could rebuild every path from segments with `Path.DirectorySeparatorChar`. Swapping the literals to forward slashes is smaller, though, and Windows accepts `/` as well. This matches the central folder constants, which carry the same prefixes. The same literals appear in several places: the level manager's `DeferredInit` and level load, the layer tile setup, world list and level table loading, and the UI that finds the next level. All of them need the same edit, and any I miss will break on the new platform. Case matters on that platform too, so the world table name has to match `Main.ltbl` exactly. A test should load a level with a CBG name on a case-sensitive filesystem and check that tiles, surfaces and the background all resolve.